The device terminal misbehaves when a session is stopped and restarted quickly. Stopping it right after starting can make its background readers fail on a process that is already gone. Readers left over from a stopped session can also still end the session when they finish. If a new terminal has been started by then, it is marked as not running and its process is dropped. The button resets to "Терминал" while the new session is still live. Each session should end only through its own readers, and the finished process should be released.

Right now the terminal start code queues two thread-pool readers whose delegates read `_termProc.StandardOutput` and `_termProc.StandardError` only when they run. If the stop path clears `_termProc` under `_termLock` before a reader is scheduled, that delegate dereferences null. The shutdown logic is worse. Stop resets `_termReaders` to 0, and each reader's finally decrements it and treats any result of zero or below as "session over", setting `_termRunning = false` and `_termProc = null`. So leftover readers from a stopped session drive the counter negative and still pass the check. If a new session has already started, they clear its state and reset the button through `BeginInvoke`. The old comment in stop even says late readers will see zero or below, which is exactly the problem.

I'll take the process and both streams into locals at start time and pass the process along to `TermReadStream`. That way each reader knows which session it belongs to, and it never touches the shared field to get its stream. In the finally block, under `_termLock`, a reader decrements `_termReaders` only if `_termProc` is still its own process. The last reader of a live session then clears the state, disposes the process, and sets a flag so the UI update runs outside the lock. Readers of a stopped session find `_termProc` null or pointing at a newer process, so they leave the counter and the new session alone. I considered a per-session generation number, but comparing process references already gives each session its own identity. I'll update the comment in stop to say the reset is meant for the next session.

Whether stop itself kills or disposes the old process still needs a look, because the reader-side dispose now covers only sessions that end on their own. Tests should cover two cases. First, stopping immediately after starting must not throw in a reader. Second, start, stop and start again while the first session's readers drain, and confirm the second session stays running with its button text unchanged. Also check that a session whose process exits by itself still resets the UI exactly once.